Several local variables in the HTTP request helpers have names that misdescribe what they hold. In RealName the user-ID fragment is called `realid`. In the two end-of-game requests the `&StartTime=` fragment is called `hour`. Anyone reading or extending these URL builders is misled about which query parameter each piece carries. I want these locals renamed to match the parameters they build. The requests must stay the same: same parameters, same values, same order, same endpoints.

Each helper builds a GET URL by joining query fragments and passes it to OnGet through StartCoroutine. In RealName, the fragment "&UserID=" plus the user id sits in a local called `realid`, which reads like a real-name or card identifier. Neighbouring methods already use `uid` for the same fragment. In the endgame method and the end_swwz method, the "&StartTime=" fragment is held in `hour`, but it is built from `start` and has nothing to do with hours. The cause is naming alone. The values sent are correct.

I'm renaming `realid` to `uid` to match the convention the other methods in this class already follow. I'm renaming `hour` to `starttime` so it mirrors the query key. I considered pulling out a shared helper for the UserID/GameID fragments, since they repeat in every method. That would widen the change beyond a readability pass, so I'm keeping it to renames. The concatenation order stays exactly as it is. In endgame that order is id, uid, dur, then start time. In end_swwz it is id, uid, start time, dur, then the totals. The server may not care about order, but I don't want to find out here.

The same clean-up runs through other files. In the UI pay code, ClickPay passes a product ID in a local called `userid`, which becomes `productid`, and `iCount` becomes `iSystemID`. ShowALiPay is renamed ShowAliPay, so its call sites need updating. A test should confirm that each rebuilt URL string is byte-for-byte identical to before for fixed inputs. The Debug.Log output in end_swwz is an easy place to compare.